The cube gizmo on GizmoObject comes out twice as large as its GSize says: a GSize of 2 draws a 4-unit cube. GSize should give the cube's edge length directly, so the scene-view gizmo matches the size a designer sets.

Right now OnDrawGizmos builds rotationMatrix with Matrix4x4.TRS using Vector3.one * GSize as its scale. It assigns that to Gizmos.matrix after DrawRay, so only the cube is affected. It then calls DrawCube with a size of Vector3.one * GSize. The matrix already scales by GSize, so the size gets multiplied a second time. The existing comment even documents this as expected.

I have two options: drop the scale from the TRS, or keep it and pass a unit size. I'll keep the scale in the matrix and draw the cube at Vector3.one, since the matrix then carries the whole transform and DrawCube only describes a unit cube. The ray is still drawn before the matrix is set, so it stays unrotated and unscaled. I'll rewrite the comment to say GSize 2 gives a 2-unit cube. The component test that pins the cube's effective size should expect (2, 2, 2) instead of (4, 4, 4). The ray and cube-position assertions stay unchanged.